The preferences form of the News Interceptor 3 plugin no longer fits the client library it is built with. It still refers to a news-list view value and a web-service error code that the library's call sites elsewhere have moved away from, so the form is out of step with the rest of the plugin. The form should work against the library as it now stands. The feeds tab, the news-list length check on save, the version-update check, and the feed context menu (visit site, delete) should all behave as before. A user should see no change in what the form does.

The preferences form reaches into the client's Logic in several places using NewsListView.Feeds. It uses it when it fills lvwFeeds, when the save handler calls VerifyNewsListLength against Settings.NewsListMaxItems, and when the visit-site and delete menu handlers look up and delete the feed held in _SelectedIdFeed. The update-check callback compares response.ErrorCode against WebServiceErrorCode.Success. Other parts of the plugin already pass NewsListView.Latest where they used AllFeedsAllNews or SubscribedNews before, and compare against WebServiceErrorCode.NoError. This form is the one still using the older names, so it has to follow.

The fix is to put the form in line with those call sites. Each NewsListView.Feeds becomes NewsListView.Latest, and the Success comparison becomes NoError. I am not going to add a form-local alias or a conversion helper. The other files call Latest and NoError directly, and one consistent spelling across the plugin is easier to maintain than a wrapper used only here. Only the enum members change in this form. It keeps its structure: the loop, the (int) boxed Tag that lvwFeeds_MouseUp casts back, the Button2 default on the delete prompt, and the full UpdateUISettings reload after a delete.

The main thing I still need to check is meaning, not spelling. Feeds, SubscribedNews and AllFeedsAllNews all appear to end up as Latest now. I should confirm in Logic that GetFeedList, GetFeed, DeleteFeed and VerifyNewsListLength, when given Latest, still act on the subscribed feed collection this tab is supposed to show. If Latest chose a different or filtered set, the feeds list could come up incomplete, or a delete could miss the feed the user right-clicked. The same goes for NoError: it needs to be the value a successful check-update response actually carries. Otherwise every update check would log an error and quietly stop.

In the update callback, callSuccess == false is tested first with the short-circuit ||, so the response is not read when the call itself failed. I will keep that order. I also need to search the form for any other use of the old names outside these methods. The project probably has more files that still use them, and those need the same treatment for the build to succeed. The other changes in this batch also touch LogType and FeedStatus values. This form only logs with LogType.Error, which the others still use, but that is worth a quick check too.

A test should pin down a few things. First, the feeds tab lists the same feeds, by title and ID, that the parser refreshes. Second, saving with a lowered NewsListMaxItems trims the news list immediately. Third, deleting a feed from the context menu removes that feed and only that one, and the list reloads without it. Fourth, a check-update response carrying NoError goes past the error branch, while a failed call or any other code writes only the "Error while trying to check for new version updates" log entry and shows no message.